When the user cancels or leaves blank the "Diretório P/ Salvar Planilha" folder prompt, the export still goes ahead and builds a path of just "\CMCEPL.XLSX". If no folder is chosen, the export should stop quietly and write nothing.

Right now the procedure calls GxCommonDialogs.GxSelDir to ask for a folder, stores the result in AV21Diretorio, and then builds AV13Planilha by appending "\\CMCEPL.XLSX". It never checks whether a folder came back. A cancelled or empty dialog therefore gives a rooted path with no directory, and the export goes on with it. I also can't be sure what AV14Ret returns on cancel, so I won't rely on it. Checking the directory string itself is the more direct signal.

I'll test AV21Diretorio with String.IsNullOrWhiteSpace. That also treats a whitespace-only result as no selection. When it matches, I'll call cleanup() and return, the same exit path the procedure uses elsewhere, so resources are released as usual. The nearby comment needs updating so it no longer says the name becomes "\CMCEPL.XLSX". A test should confirm that an empty or blank directory result leads to no file write. A valid folder should still produce <folder>\CMCEPL.XLSX and overwrite it as before.